The product-type icon in the admin pages sometimes shows the wrong image and alt text, or none at all. The image file and resource key are built from the enum name, and ToString can return an alias instead of the canonical name. Every product type should always resolve to its proper GIF and localized label.

Today the control builds the Src as the application path plus "/Admin/images/type/" plus ProductType.ToString() plus ".gif", and builds the Alt from "IDS_ProductType_" plus the same string. ProductType probably has several member names that share one value, older names that callers still use. When a value has more than one name, Enum.ToString may return any of them. The image path and the resource key can then point at an alias, such as Virtual, that has no file or key.

I will resolve the canonical name through the shared EnumResourceNames.Of mapping, which returns Common, RechargeableCard, Download, Subscribe or OnlineService, and "NotSet" for anything else. The auction-type, order-type and product-form code get the same treatment, so keys stay consistent everywhere. Renaming enum aliases is not an option, because callers depend on them. Unknown values now fall back to "NotSet", so an images/type/NotSet.gif file and an IDS_ProductType_NotSet key probably need a look. A test should check that every product type, including each alias value, maps to an image file and a resource key that actually exist.